In BonusPopup, the throttled ad-button check uses a field `check` and a local `Check` that differ only by case. That is confusing to read and easy to mix up. The names should say plainly what each holds, and popups that share the pattern, like Login_Popup, should read the same way.

In BonusPopup's update path, the local `Check` is `(int)(Time.time * 0.3f)`. It steps roughly every 3.33 seconds. When it differs from the stored field `check`, the field is updated and `GameScene.Instance.CheckNAttachDisconnect(Btn_Ad, 3)` runs, so the ad button is rechecked about once per step instead of every frame. The logic is fine. The trouble is the two names, which differ only by capitalisation. A reader can misread the comparison, and a slip in case would compile silently into a self-assignment or a self-comparison.

I'm renaming the local to `checkStep` and the field to `lastCheckStep`. The field then reads as the last step handled and the local as the current one. Merging them into one name isn't possible, because the comparison needs both values. The behaviour stays identical: same comparison, same call, same argument 3. Login_Popup has the same field with a different local, `tIndex`, so I'm renaming its field to `lastCheckStep` as well. Other popups with this pattern probably deserve a look too. Since this is a pure rename, no new test is needed. Any existing check would only need to confirm the ad check still fires once per step.